Gallery achievements can be marked wrong. An item is always created as acquired, even when the caller passes a not-acquired flag. Syncing also lets a not-acquired record overwrite one that is already acquired. Acquisition should follow the flag passed in and should never be undone.

In the method that builds gallery achievement items from master IDs, the loop calls CreateGalleryAchievementItem with a hard-coded true. It ignores the isAcquired value available to it, so every item comes out acquired. Passing isAcquired through fixes that.

The merge step has the opposite problem. In the default branch it skips only when both sides have the same IsAcquired value. Any difference yields an update of `exists`, but that object is never changed, so the intent is unclear and an un-acquire could slip through. I want acquisition to be one-way. The branch should skip when the existing item is already acquired or the incoming one is not. Otherwise it sets exists.IsAcquired to true and emits the update.

Tests should cover these cases:
- creating items with false gives unacquired items;
- merging a not-acquired item over an acquired one produces no difference;
- merging an acquired item over a not-acquired one produces one update, with the flag set.

The new `using BrateVo.DotRike.Game.Storages` probably just follows a namespace move made across the project.